The tutorial tests stop at the first gacha line, so nobody checks that a new player can draw the tutorial's unit. The step from the unit screen through the footer's gacha button, a single draw, the skipped reveal and the result screen must end with the tutorial at unit formation and the tutorial gacha unit owned. A regression here would leave a new player stuck.

Right now the gacha tutorial test only starts at TutorialProgress.Gacha and says the first "ガチャ" line. The step after that goes unexercised. That step means tapping button4 in the footer, reaching the Gacha scene, doing a single draw and confirming it, skipping GachaResultEffect, and closing GachaResult. The scene fixtures can't drive it yet. The Gacha scene has no named single-draw button and no wired OkButton on its confirmation. The footer's buttons only carry UIButton onClick delegates, and the test's Tap probably needs a trigger beside each one. GachaResult also builds its unit info window by hand. So I'm adding a Gacha entry that names imgSingleBtn and puts a trigger beside it, wires OkButton to OnOkButton, and switches the footer to Trigger. GachaResult's window will come from the shared InfoWindow builder instead of being assembled piece by piece.

The new test walks the step through lines 1 to 4 of the "ガチャ" scenario, tapping imgBtn and button2 on the result. It then pins three things. The progress must advance to UnitFormation. GameDataManager's userUnit.units must contain TutorialGachaUnitId. The game must return to the Unit scene and say the first "編成" line. Each scene transition is awaited with RunUntil, so a stalled flow fails instead of hanging.